Server time requests can pile up. If `requestTime` is called again while a request to PlayFab is still pending, or during the retry wait after an error, a second request is sent. Only one time request should be in flight at a time, so responses do not overlap and retries do not multiply.

Right now `requestTime` returns early only when the client is not logged in. Otherwise it calls `PlayFabClientAPI.GetTime`. On success it resets `serverResponseTime` and `secondsFromRequest` and fires `onTimeLoaded`. On error it waits one second through `Core.WaitBefore` and calls itself again. Nothing records that a call is outstanding. Another caller, probably the `repeatRequestTimer` path or a login hook, can start a parallel request. Each failing request then spawns its own retry chain, so the chains multiply.

I'll add a `requesting` field and return early while it is set, checked alongside the login test. I set it before calling `GetTime` and clear it at the start of the success callback. In the error path I clear it inside the delayed callback, just before the retry. That keeps the guard up during the one-second wait, so outside calls can't slip in during the pause. A test should call `requestTime` twice back to back and expect one `GetTime`. It should also check that a failure leads to exactly one retry, and that a new request works after success.